Uploading a contract PDF does not work as expected. Anyone can post to the upload endpoint without the token header the API expects. The file is also saved under whatever name the client sends, so viewing by contract code cannot find it. Uploads should need the right token and should be stored so that view-pdf for that code returns them.

Right now PostUserImage is marked AllowAnonymous and saves the first posted file straight away. It rejects with BadRequest when fileName fails the existing check, and otherwise writes to "~/File/" plus the client's own file name. The view-pdf endpoint looks up by the "code" query value, so an upload named "hopdong.pdf" ends up somewhere the viewer probably never reads. I'll build the path from Request.Params["code"] passed through System.IO.Path.GetFileName, so directory parts in the code are dropped, and add the ".pdf.pdf" suffix. I believe view-pdf uses that suffix, but I still need to confirm it. The fileName check stays as it is, so a .txt upload still gets BadRequest.

For the token, I'll compare the "refreshtocken" header with BaseApiController.TokenKey and return Unauthorized before touching Request.Files. That means a rejected call never overwrites anything, and it needs System.Linq for First(). The test helper should send the header by default. The test should pin down four things: a good upload can be viewed with identical bytes, a .txt upload gives BadRequest, a wrong token gives 401, and after that rejected call the stored PDF is unchanged.